The fish cooking transition writes the "_Transitions" value twice on every frame. The tween setter stores it in the shared property block, and then the OnUpdate loop stores it again once for each fish. Tidy this up so the value is set once per update and the block is only applied to each renderer, with the visual result unchanged, across all the similar history scenes.

Today the DOTween setter assigns the tweened value to the local `transition` and also writes it into `_materialBlock` through SetFloat. OnUpdate then loops over `_fishs` and, for every fish, calls SetFloat("_Transitions", transition) again before SetPropertyBlock. DOTween runs the setter before OnUpdate, so the block already holds the current value when the loop starts. That makes the per-fish SetFloat redundant, and so is the assignment back to `transition`.

I'll keep the getter reading `transition`. It still holds the start value, `_nextMatNumber`, which the tween only needs at startup. The setter will write into the block only, and the loop will only apply the block. I'm keeping the shared block plus OnUpdate structure rather than folding the per-fish apply into the setter, to keep the change small. The sibling scenes repeat the same pattern, so each one needs the same edit and its comment updated. A check should confirm the fish still reach `_nextMatNumber + _matChangeFactor` at the end of the 0.5 s tween.